The report printing and preview code is hard to read. Simple assignments are routed through throwaway locals with names like temp0, temp1, pageSettings1 and printerSettings2. The preview dialog is held in two variables at once. A font-size test wraps both sides in double casts and compares the style to a bare 0. Reviewers have to trace each temporary just to see that nothing unusual happens. Rewrite these spots in plain, direct form. Nothing visible may change: preview, page range, margins, the suggested export file name and font handling must all behave exactly as they do now.

ShowReport now does a few things in turn. It applies the chosen printer settings, sets OriginAtMargins and gives the page zero margins. It limits the page range to 1 through m_lNumPages and opens a PrintPreviewDialog2. Each step goes the long way. The margins are set through a local reference to DefaultPageSettings, and m_lNumPages is first copied into temp0 and temp1. The dialog is built into a local printPreviewDlg2 and also assigned to the field printPreviewDlg. Apart from setting Document, the field alone is used from then on, even when subscribing to OnSetupPrintDialog, so it must already be typed as PrintPreviewDialog2.

None of these temporaries adds anything. DefaultPageSettings and PrinterSettings return references, so writing through a local is the same as writing through the property chain. I'll assign Margins, MaximumPage and ToPage directly on printDocument. I'll construct the dialog straight into printPreviewDlg and set its Document there, so the extra local goes away. In the export handler, the strExtension local holding ".txt" is used once, so I'll pass the literal to Path.ChangeExtension. The conditions around it stay as they are: m_pLdData must be non-null and its Filename non-empty before a name is suggested.

The font block needs the most care. It casts both font.Size and fPointSize to double before comparing them. Font.Size is a float. fPointSize is passed to the Font constructor as the size, so it is probably a float too. Widening two floats to double does not change whether they are equal, so comparing them directly gives the same answer. I should still check the declaration of fPointSize before relying on that. Comparing font.Style to 0 is the same as comparing it to FontStyle.Regular, because Regular is the zero value, and the enum name states the intent. The temp0 alias for font before Dispose is also redundant. I'll dispose font directly and then assign the new Font built from m_strFontName.

I'm applying the same approach elsewhere. In the report constructor, this.pageBounds will come straight from DefaultPageSettings.Bounds instead of going through myRect. The ordering comment there still holds, because the read still happens after the printer settings are applied. The assembly resolver will return Assembly.LoadFile directly instead of going through a named local. I'm deliberately not changing control flow, ordering or which objects get created. A cleanup like this is only worth doing if nothing can differ afterwards.

Because behaviour must not change, tests should pin down the observable effects. After ShowReport sets up the document, the margins should be all zero, OriginAtMargins should be true, and the page range should run from 1 to m_lNumPages for both MaximumPage and ToPage. The preview's Document should be the same printDocument instance. An export from a document named "Pump.ld" should still suggest "Pump.txt", and an empty filename should suggest nothing. For the font path, a size change or a non-regular style should produce a new regular font of the requested size. Matching size and regular style should keep the existing instance.